The lookup endpoints for group id, external send id, blacklist and the balance/auth call have their service base addresses hardcoded. Pointing an installation at another environment means rebuilding. The base addresses should come from application configuration so each deployment can set its own.

Right now the switch on strDatoConsulta gives KeyConsulta a full literal URL. GetGroupId, GetExternalSendId and GetBlackList point at the cross API host. The default case points at a separate balance API host. The send-mail code and the token utility have the same kind of literals for the cross API, its QA variant and the token service. So changing hosts means editing code in several places. The code already reads settings through AppConfigUtils.GetGlobalSetting, so I'll use that and not add a new mechanism.

I'll keep only the path suffixes in code and prepend the settings UrlCrossApi, UrlBalanceApi, UrlCrossApiQA and UrlTokenService. The setting values must not end in a slash, because the paths already start with one. Every config file needs these keys added. A missing key would produce a broken URL, so that case still needs a look. A test should check that each case builds base plus the unchanged path.